The coin reward for winning a challenge match is written as a bare 300 in two places: where the room grants coins after a win and where the challenge screen shows the reward. If someone edits one, the amount paid and the amount shown drift apart. Both should come from one shared value. The room-data code should also get small readability tidy-ups, with no change in behaviour.

When the match ends, the room compares m_AnswerSuccessCount with m_OpponentAnswerSuccessCount. On a win it calls PlayerInfo.Win() and then AddCoin(300). The challenge form separately sets m_CoinText to 300.ToString(). Nothing ties these two literals together, so I will define the reward once in the shared global data and reference it from both places. A literal kept in each file with a comment would still let them diverge. The same pass is happening elsewhere: the lives checks are moving from 3 to PlayerInfo.MaxFreeLife.

Along the way I am making small cleanups. ToJson will return MiniJson.Serialize(dict) directly. The collect-three check will use !m_ClassicModeIsCollectThree instead of comparing to false. I am also dropping the m_FaildNeedLookADV = true reset from the initialisation block. That one is probably redundant, but I still need to confirm the field is initialised elsewhere, or that nothing reads it after a reset. Otherwise this turns a cleanup into a behaviour change. Tests should check three things: a win adds exactly the shared reward amount and the form shows that same number, the serialised JSON is unchanged, and the round-1 collect-three callback still fires only when it should.